The console tab code has a few leftovers that make it harder to read than it should be. The command-send handler copies the command box text with a string copy it doesn't need. It holds that text in a local whose "txt" prefix makes it look like a form control. The buffer formatter clears a StringBuilder it has just created. It also tracks the switch to binary display with a flag called `rbFlag`, whose meaning is unclear. I'd like this tidied so the names say what the values are. Behaviour should stay exactly as it is: echo, history, query reads and hex output.

In the send handler, the command box text is captured with `string.Copy(txtConsoleCommandLine.Text)` into a local named `txtLastCommand`. The box is then cleared. The untrimmed text is echoed to `txtConsoleOutput`, and the trimmed form is written to `_consoleVi.FormattedIO`. The untrimmed text is also compared against the newest entry in `_consoleCmdHistory` and added to it. Finally, `readToConsole` is called if the text contains a question mark. The copy does nothing useful. Strings are immutable, and setting `Text = ""` gives the control a new string instead of changing the one already read. A plain assignment keeps the same value. The "txt" prefix is the form's convention for TextBox controls, so on a local string it misleads. I'll rename it to `lastCommand` everywhere it appears in that method.

In the formatter, the StringBuilder is built with capacity `nudConsoleBytesToRead.Value * 2` and then `Clear()`ed straight away, which does nothing on a new builder. `rbFlag` is set in the default branch when a control byte other than LF or CR shows up. After that, every later byte is written as " xHH". The surrounding comment already calls this "binary", so `binaryData` says what the flag means. I'm leaving the existing `string.Format` appends as they are. Switching to `AppendFormat` is tempting, but it doesn't help the naming goal and adds risk for no gain.

The edge cases come down to keeping behaviour identical. An empty command still becomes the first history entry when the list has zero items. Blank commands after that are still skipped by the `Trim() != ""` check. Entries that differ only in spaces are still kept apart, because the comparison still uses the untrimmed value. Because the rename covers the echo, the write, the history and the `Contains("?")` check together, no use of the old name is left behind. The binary switch still happens in the default branch of the same switch, and it still can't switch back. Nothing outside these two methods uses either local, so no other code needs to change.

For tests, I'd pin the current output so any drift shows up. Bytes 41 00 42 should still display as "Ax00 x42". Sending "  *IDN? " should echo the spaced text, write "*IDN?", store the spaced form in history, and still trigger a read. Sending the same command twice should leave one history entry.